When the home screen resumes with location permission already granted, it shows no position until the GPS delivers a fresh fix. A fresh fix can take a long time, especially indoors. The home should show the device's last known position right away, so users are not left waiting. Fresh fixes should then replace it as usual.

RequestLocationUpdates currently checks that LocationWhenInUse is granted. It then registers _locationListener with the location manager on the GPS provider, with zero minimum time and distance. Nothing reaches the listener until the GPS produces a new fix, so the home stays empty for however long that takes. The location manager already holds a cached last known location for the GPS provider. I can read it and pass it to _locationListener.OnLocationChanged myself, so the home gets the same single path for both the cached fix and fresh ones, not a second code path. I'll also turn the permission check into an early return, because the method now does more than one thing.

GetLastKnownLocation can return null, so I only forward a non-null result. I register for updates before reading the cached fix. A real fix that arrives in between would then be followed by the older cached one, and how the listener handles that probably needs a look. A test should check that a cached fix reaches the home on resume without any new GPS update, and that a null cached fix is skipped quietly.